When a thread has no frames on its stack, GetActiveFrameInformation should fail with NotSupportedException and the message "There is no active frame on the stack". A thread stopped in native code should get "The active frame is not a managed function". Today the empty-stack case reports the wrong message, so callers cannot tell the two situations apart.

Right now GetActiveFrameInformation takes the thread's active frame, QIs it to ICorDebugILFrame, and attaches the "There is no active frame on the stack" throw to that QI result with ??. A managed-free top frame, such as a native frame, then throws with the no-frame text. The separate null check that follows, with its "not a managed function" message, can never be reached. When GetActiveFrame returns null, the ?. -less QI call on a null frame probably fails in some other way instead of giving the intended message.

The fix is to attach the ?? throw to the GetActiveFrame result itself. The plain QI then feeds the existing null check, so each failure gets its own message. I'm keeping both as NotSupportedException. TryGetActiveFrameInformation probably relies on that type and should still return false with a null frame in both cases; I still need to check that. A test should cover three cases: an empty stack, a managed frame (checking the IP and the method token), and a native top frame, asserting the exact message for each failure.